The module start-up support types live in a namespace named just "b": LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and the Exception type. That name says nothing. Anyone reading Module1's load sequence, its progress fields or a failing test sees "b.ModuleLoadException" and has to go hunting to learn what it is. These types should sit under a namespace that states they are the C++ runtime's implementation details. Load behaviour, progress tracking and error messages must stay exactly as they are.

Right now Module1 refers to its load-time state through the namespace "b". StartModule declares a b.LanguageSupport. LoadModule and InitializeDefaultAppDomain step the static fields unloadProgress, finalProgress, registrationProgress and domainProgress through b.Progress.Started and b.Progress.Finished. The throw helpers raise b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. Nothing is broken. The name is just opaque. The fix is a pure rename to CrtImplementationDetails, which describes what these types are.

I could add a using directive or an alias and leave the declarations alone, but that keeps "b" as the real name and only hides it at some call sites. Renaming the namespace declarations themselves is the cleaner choice. That means the file holding LanguageSupport, and the two blocks that declare Exception and ModuleLoadException. After that, every qualified reference has to follow. In this file that covers the local in StartModule, the parameter type of LoadModule, and the Progress assignments in both methods. Elsewhere it covers the Progress field declarations, which are FixedAddressValueType statics, plus the throw helpers, RegisterUninitializer, the Reset*Progress methods, OnDefaultAppDomainLoadFailed and the tests that name the exception types. One thing deserves care. There is a type called Exception inside the namespace, so the code that uses it must keep the explicit System.Exception qualification to avoid picking up the wrong type. Any remaining "b." references probably still need a search across the project, because a missed one will simply fail to compile.

The existing tests should cover the behaviour once they use the new names. The ThrowAllocationOverflow path should still throw CrtImplementationDetails.ModuleLoadException with the exact default-appdomain message, with an OverflowException as the inner exception and moduleRefCount back at 0. The nested-failure path should still throw ModuleLoadExceptionHandlerException, with the primary exception as InnerException and "exit entry failed" as the nested exception's message.